The coin admin panel sometimes shows blank rows. It lists every coin design and shape by id. Any entry whose data the client has not already loaded shows an empty name, and it stays empty even after the data arrives. This is most visible after a server restart, when nothing is cached yet. Admins then see a list of blank rows instead of names like "eagle" and "owl". The panel should fill in each name as soon as the client receives that design or shape, on both the design and shape tabs.

Right now GuiCoinAdmin asks CoinageModSystem.FetchAllCoinData for the ids of the current tab. It passes the result straight into _listElement.ReloadCells and does not keep it. Each cell probably resolves its name from whatever the client has loaded at the moment it is built. So a design or shape that arrives later is never reflected. The old test captured this by expecting ["eagle", ""] for an entry the client had never seen. Nothing rebuilds the cells when the missing data shows up, which is the cause.

I'll keep the fetched id array in a field, _ids, and hook into the mod system's notifications for a loaded design and a loaded shape. Those are OnCoinDesignLoaded and OnCoinShapeLoaded, which I need to confirm exist or add. When one fires, I reload the cells from the stored ids, but only if the event matches the active _tabThing and the id is in the current list. That way unrelated loads and loads for the other tab don't cause churn. Reloading the whole list is simpler than patching one cell, and the lists are small.

Subscribing in OnGuiOpened and unsubscribing in OnGuiClosed keeps a closed dialog from being held by the mod system or reacting to events. _ids starts empty, so events that arrive before the first fetch do nothing. The test should restart the host so no client cache exists, then open /coin admin. It should assert the design tab shows ["eagle", "owl"], then switch tabs and expect ["round", "oval"].